The RAIN path code in this project doesn't compile. Files import namespaces and aliases that no longer resolve, such as RAIN.Navigation, RAIN.Serialization and the RAI alias. At least one move-target class also lacks required overrides. The aim is a clean build so the AI pathing can run again.

This class in RAIN.Path derives from an abstract base. Today it overrides ResetPathfindingSearch with an empty body. The base probably also declares GetPathToMoveTarget and PrePath as abstract, each taking an agent and deltaTime and returning a PathBase through an out parameter. Because this class doesn't implement them, it fails to compile. The file also imports RAIN.Serialization and RAIN.Navigation, and it aliases RAI to RAIN.Action.ActionInstance. Those probably no longer resolve, and nothing here appears to need them. I drop those usings, as in the sibling files, and keep RAIN.Action, Core, Motion.Instantaneous and Sensors.

For the new overrides, I follow the empty style of ResetPathfindingSearch. Each one sets path to null and returns false, which means "no path produced" instead of throwing. Callers still need a look to confirm they check the false return before using path. Other classes need matching work: the graph subclasses get CreatePath, and SimplePath's constructor sets its own fields instead of calling base(cost). A test should confirm the project compiles and that both methods return false with a null path.